The DGM horizon interface now goes by the isl_ name instead of garvotor_interface_dgmHorizon. This property still uses the old name, so the module no longer builds against the renamed interface. It needs to compile again. The display name it returns should stay the same.

The getter looks up a horizon through InterfaceModuleDGM._Instance.IF_GetHorizonByKennziffer(urgelaendeKZ). If it finds one, it returns IF_GetDisplayName(). If not, it returns an empty string. The local variable is typed as garvotor_interface_dgmHorizon and is also named after that type. The interface is being renamed across the solution to isl_interface_dgmHorizon, and callers in other namespaces already move with it. So this reference has to follow, or the build breaks. The need is only a rename. The lookup, the null check and the empty-string fallback stay as they are.

I could use var or give the variable a neutral name, and that would survive later renames. But I'll keep to the pattern the sibling files use and declare the new type name explicitly, and I'll still name the local after it. That keeps the code consistent.

Other uses of the old horizon interface name, and other garvotor_interface_* types that move to isl_ at the same time, probably still need a search across the solution. A test should pin both cases: a known Kennziffer still yields its display name, and an unknown one still yields "".